Two problems in the main window's Bible panel need fixing.

First, choosing a book in the Bible panel's book list does not show that book's text. Users expect the whole book from the Region 1 Bible to appear, one verse per paragraph with its chapter:verse. Typed passages should then be found and highlighted in it, and a selection should read back as a passage.

Second, the stacked text boxes cut off text that wraps. Their height counts only hard line breaks, so long lines are hidden. Each box should be tall enough for all its wrapped text.

I'll start with the stacked boxes. The layout loop sizes each box from Math.Max(1, box.Lines.Length) times box.Font.Height, plus a border of 2 or 6 pixels depending on BorderStyle. Lines only splits on real line breaks. A long paragraph in a narrow box counts as one line, so the box is one line tall and the rest is hidden. The fix is to measure the text at the width the box will really have. I'll use TextRenderer.MeasureText with WordBreak and TextBoxControl, a width a little under the box width (width - 10, never below 10), and unlimited height. Empty text is measured as a single space so an empty box still gets a line. I'll take the larger of the measured height and Font.Height, then add the same border as before. The top offset still steps by box.Height + 1, so the stacking itself stays the same.

The book list is the larger gap. MainBibleText is the box that DoMainBibleQueryPassage searches and HB_StartBuildStringProcess reads selections from. Both rely on CommonValues.HB_VersesLocation to map text offsets to version, book, chapter and verse. When the user picks another book in MainBookLookup, nothing fills that box or that table for the new book. I'll add a SelectedIndexChanged handler that loads book SelectedIndex + 1 from CommonValues.MainBibleR1. The event still has to be wired where the form's controls are set up, probably in the designer code.

The loader gets the chapter count with GetMaxChapterInBook. If it is positive, it gets every verse in one GetChapterVerses call for chapters 1 through that count. Each verse becomes "C:V text" with the text trimmed, followed by a blank line. For each verse I record the version index (BibleVersionsRegion1.SelectedIndex), book, chapter, verse, start offset and length, counting from row 1. The stored length covers the two newline characters, so the ranges are contiguous. The count goes into HB_VersesLocation[0, 0]. I'll stop once count reaches HB_PassagesMax - 1 so a long book cannot run past the table.

I considered reusing the existing passage query path to fill the box, but that is built around a typed reference, not a whole book. A small dedicated loader is simpler. I'll set MainHB_SearchInProgress during the fill and clear it in a finally block. The flag probably stops the selection handlers from treating the programmatic text change as a user selection; I should confirm what actually reads it. After the fill, I reset the selection to the start.

For edge cases: the method does nothing if no Bible is loaded or the book number is below 1. If the Bible throws, I catch it and show empty text, with the count at 0. To avoid reloading on every change event, I keep a key made of the Bible's full path and the book number. Loading is skipped only when the key matches and the box is not empty. The key is saved only when at least one verse was written, so a failed or empty load can be retried. Because the path is in the key, switching the Region 1 Bible forces a reload of the same book number.

Tests should cover both parts. For the boxes, a long single-line text in a narrow box should get a height above one line plus the border, and empty text should still get one line. For the loader, selecting a book in a sample Bible should produce text starting with "1:1", a count in HB_VersesLocation[0, 0], and for each row a start and length that exactly cover its paragraph. Selecting the same book again should not rebuild the text.